Every place that reads the game camera's view, projection or position first has to cast PeldezaGame.GameCamera to Camera3D. This makes the rendering and item-drop code in this file noisy, and the same cast is repeated throughout the engine. The camera should be usable directly, with no cast at each call site. Behaviour must stay the same.

In this file, the dropped-block render path writes ((Camera3D)PeldezaGame.GameCamera).View and .Projection into DroppedBlockEffect. SetVelocityAndTime subtracts the item position minus the camera's Position from the velocity to pull it toward the viewer. The cast is needed only because GameCamera is not typed as Camera3D where it is declared. Other call sites already read PeldezaGame.GameCamera.rotationMatrix directly, with no cast. The real fix belongs at the declaration: GameCamera should expose View, Projection and Position as a Camera3D. Probably the field's type changes, and that declaration still needs a look. After that, each caller can drop the cast. I would not add per-file helper properties that wrap the cast, because they would hide the problem and leave the cast spread across the engine.

Another file passes these members by ref, for example the skybox and particle renders with ref View and ref Projection. That only compiles if View and Projection are fields, not properties. So the declaration must keep them as fields. Everything the camera is assigned to must also be a Camera3D, or the build breaks. Nothing here changes behaviour, so a successful build plus a visual check is enough. In that check, dropped blocks should still render with the correct view and should still fly toward the camera.